Profile settings can't handle mouse or gamepad devices. Ordering the profile's device list only knows keyboards and joysticks, so adding any other device type fails. Mice and gamepads should list after keyboards and joysticks. The page's activation and leave hooks should also behave like other navigation pages.

Right now the device ordering in ProfileSettingsViewModel builds a dictionary that maps only "keyboard" to 0 and "joystick" to 1. It then sorts ProfileDevicesViewModels by a string that combines order[Type] with Instance. The existing comment already admits that any other type has no key there, so the indexer throws. A profile with a mouse or gamepad therefore breaks the sort. I'm giving "mouse" the value 2 and "gamepad" the value 3. That keeps keyboards first and joysticks second, as before. I could switch to a lookup with a default value, but an unknown type would then sort silently in an arbitrary spot. Explicit entries keep the intended order visible. Any type string other than these four still throws, and that is probably worth a look later. The string comparison is still there, so instance 10 sorts before instance 2, as the comment notes.

The Activated and Leave methods here, and likewise in ControlProfileListPageViewModel, are declared as plain public methods. That probably means they hide the members of NavigationViewModelBase instead of overriding them, so calls made through the base type would not reach them. I'm marking them override. The base class presumably needs to declare these members as virtual or abstract, which I still need to confirm. A test should build a device list that mixes all four types and check that the order is keyboard, joystick, mouse, gamepad. It should also call Activated through a NavigationViewModelBase reference and check that the page's own version runs.